The test projects are full of casts that do nothing: method groups cast to Action before BeginInvoke, forms and controls cast to the types they already have, and drivers cast to IRemoteRI. They add noise and trigger redundant-cast warnings. Remove them without changing test behaviour.

In the button-click and message-box helpers I queue a click with form.BeginInvoke((Action)b.PerformClick) and messageBox.BeginInvoke((Action)ok.PerformClick). The cast used to be needed so the method group could reach a Delegate parameter. With the language and framework the project now targets, the bare method group probably converts on its own, either through a natural delegate type or through an Action overload. Either way the click is still posted to run after the current tick, so the dialogs it opens still get their own loops, which is what the comment relies on.

The same cleanup applies elsewhere. Globals.theSystemForm, StatusControl and the driver arguments probably already have static types that fit where they are used. I keep the ToolStripMenuItem cast because Items[0] is only a ToolStripItem. The risk is that dropping a cast changes which overload is chosen. That matters for the constructors and for ShowSetFlowCellTemp, if any of them has an overload taking the concrete driver type, so I still need to check those. The existing UI tests must keep passing, and the build should show no new warnings.